Two UI classes that look up the current session's WinStation name each declare two imports of WTSQuerySessionInformation. One takes a `ref string` buffer, is never used, and would misbehave if anyone called it. The other, the pointer-based one, carries a "Ptr" suffix. Leave one correct declaration under the API's real name, so the interop surface is plain and nothing unsound can be picked up.

In both classes, the ResourceLoad one and the Base one, there are two DllImport declarations bound to the same entry point. The first marshals ppBuffer as `ref string` and pBytesReturned as `ref int`. The second, WTSQuerySessionInformationPtr, uses `out IntPtr` and `out int`. The session check already calls the Ptr variant with the zero server handle, session 0xFFFFFFFF and class 6 (WTSWinStationName), and then frees the buffer in a try block via WTSFreeMemory. The string overload is dead. It is also a trap: the native function allocates the buffer and expects the caller to release it with WTSFreeMemory, and a `ref string` signature gives the caller no pointer to hand back.

I'll drop the string overload and rename the pointer version to WTSQuerySessionInformation, keeping the EntryPoint attribute so binding doesn't change. The one call site in each class switches to the new name. The arguments, the out parameters into buffer and m_InfoLength, and the surrounding logic stay as they are, so behaviour should be identical. I'll search the project for any other callers of either old name before removing them. There's nothing new for a test to cover beyond what already exists: the WinStation-name check should still return the same result and still free its buffer.